The test scene the player harness builds has an ATM and police, but nowhere to spend money on foot. Once the player has walked out of the car and taken coins from the ATM, they cannot buy anything, so the shop flow cannot be exercised end to end: walking up to a counter, seeing the item list, choosing an item, confirming, getting charged and receiving it. Add a small cafe near the existing triggers whose counter opens its shop when the player walks up. It should offer items such as Karak Tea and Shawarma, and a completed purchase should deduct the price and spawn the item.

The scene setup already builds a GameManager, an ATM trigger at (-20, 0, 0), the police, mobile input and the InGameUIManager with its views and tweens. It also fills in a few serialized fields on the UI, such as the CarInfoPopupView icons, through the Set helper. Nothing in the scene uses the CityBuilder shop types. The UI manager has no shop config, and ShopView has no item prefab to build rows from. Even with a shop object in the world, opening it would show an empty or broken list. That is why the need spans two places: a world object and the UI wiring.

For the world side I'll add a Shop() step next to Police(manager). It builds a "Cafe" root with ShopDetails at (30, 0, 0), marks it as supporting the "Cafe" item pack and gives it shop identifier 1. Its interaction trigger is a "CounterSign" child, which gets a MeshRenderer so it is visible. I'll reuse the existing Trigger helper rather than hand-building colliders. It places a ShopEnterTrigger a little in front at (30, 0, -5) and a ShopBuyTrigger on the counter itself, and both point targetShop at the ShopDetails. The field name shopIndentifier has an unusual spelling, but it has to be used as it is.

For the UI side, the shop data comes from a ShopConfig asset at City/ShopItems, assigned to uiManager.shopItemPacks. Each item's itemPrefab is then resolved by name under City/ShopItems/, so the config asset does not need to hold prefab references. I still need to check that these assets exist under those paths and that every itemName matches a prefab; otherwise itemPrefab ends up null and the spawn after a purchase fails quietly. ShopView also needs its itemPrefab set to City/ShopUIItem. I'll set it through Set, the same way the popup icons are set. This must happen before the gameplay view is activated, so the views are configured when they first run.

The test should cover the whole flow. Drive, toggle out of the car, take 500 coins at the ATM, walk to CafeCounter and show shopView. Assert that both Karak Tea and Shawarma are listed. Select an item and buy it, and check the confirmation text. Confirm, expect PURCHASE_SUCCESS, check that coins drop to 350, and check that a "Karak Tea(Clone)" object exists.